While slow motion is active, the in-game menu's Update starts a fresh copy of the countdown coroutines on every frame. Many copies of the same stage run at once and keep redrawing the countdown. Each countdown stage should start exactly once per slow-motion use. The next use should count down cleanly from the beginning again. The same behaviour is wanted in every in-game menu controller.

Today, whenever slow is true, Update calls StartCoroutine("slowss") every frame. Once slo1done is set, it also calls slows2 every frame, and so on down the chain to slows5. The done flags gate which stage can start, so the countdown still moves forward. But each frame piles up another copy of every stage reached so far, and those copies repeat the display work. The comment above the block even describes this as asking each stage to "start again".

I want a small private counter per controller that records which stage has already been started. Each StartCoroutine call is guarded by a check that the counter equals the previous stage, and the counter moves forward when the call happens. When slow is false, the counter goes back to zero so the next slow-motion use begins at slowss. I'm keeping the nested done-flag structure rather than rewriting it as one chained coroutine. That keeps the change local and leaves the existing coroutines untouched.

One edge case needs a look. If slow is switched off and on again within one frame, the counter would not reset. I also still need to check whether slows5 or other code clears the sloNdone flags; if they stay true, a new run would skip ahead. The timing/timings restart-every-frame behaviour is a separate issue that I'm leaving alone. The comment needs updating, and the same edit goes into each Controlingamemenu variant.

A test should hold slow on for several frames and assert that each stage coroutine starts only once. It should then turn slow off and on and confirm that slowss starts again.